The pump board driver can stall or misbehave in several ways. A pump that keeps reporting "ready, next command queued" can make the status wait loop spin forever. A failed valve configuration can re-run the whole initialisation, which checks the valve again, and this can go on without end. Velocity commands can carry a fractional step rate such as "1900.8". The consecutive-error count in the init retry loop never seems to rise. I want every retry loop to end, velocities sent as whole steps, and repeated init failures counted, so a faulty pump is reported instead of hanging the host.

In the init loop, retry is decremented at the bottom and the loop runs while retry > 0. So inside the body retry is always at least 1, and the `retry <= 0` check in the failure branch can never be true. That means consecErrors is never incremented and MaxConsecErrors is never reached. Checking `retry <= 1` makes the branch fire on the last attempt, which is what it was meant to do. InitPump always ends by calling CheckValveType, even after a failed attempt. When the valve configuration fails, CheckValveType calls InitPump(0), which calls CheckValveType again, so a pump that keeps failing recurses with no bound. I could add a depth guard, but it is simpler to have CheckValveType resend only what a reset needs: PumpConfig(0) followed by cmdInit through FTDXX_Usb.SendCommand. That path never comes back into CheckValveType. I still need to confirm that PumpConfig(0) plus cmdInit really covers what InitPump does for a reset, and I will update the comment above the CheckValveType call so it matches.

The velocity is computed as rate * maxSteps / syringeVol, and the raw double is put into cmdSetVelocity, so it can contain a decimal point. I will round it and cast to int before formatting. One edge case is that Math.Round uses banker's rounding by default, so x.5 rounds to even. For a step rate that is acceptable, but a test should pin it down.

In the status poll, an '@' response ends the wait. Any byte other than '@' or '`' decrements retry and re-inits the pump. A '`' response, though, loops without touching retry. I will decrement retry on '`' too, without a re-init, and reword the comment. Tests should check four things: a constant '`' response ends after MaxConsecErrors polls; a persistent valve-config failure does not recurse; rate 100 with 48000 steps over 2500 units sends 1920 while a fractional result sends an integer; and repeated init failures raise consecErrors.